XmlDocumentWrapper.CreateElement currently throws NotImplementedException, so anything that builds new elements through it fails. Examples are detached style-lookup nodes and generated footnote-number elements. It should create an element in the given document in the right namespace. A prefixed name such as "TorbeTra:x" should resolve its prefix through the document element, and a plain name should get the document's default namespace.

Today CreateElement is only a stub that throws. Callers now rely on it. The XmlNodeCreator constructor builds a scratch document that binds the TorbeTra prefix and creates its node through it. Box.GenerateFootnotePrefixXmlFor creates "TorbeTra:footnoteNumber" in the element's owner document. Calling XmlDocument.CreateElement with a bare qualified name would leave a prefixed element with no namespace. That breaks namespace-aware matching later, so the URI has to be supplied explicitly. I split the name at the first colon, treat the part before it as the prefix (empty if there is no colon), and pass doc.DocumentElement plus that prefix to XmlNodeWrapper.LookupNamespace.

That lookup has to exist and behave as documented. For an unbound TorbeTra prefix it should fall back to TorbeTraConst.NamespaceUri, and for an empty prefix it should return the default namespace. It probably also has to cope with a null document element, so that still needs a look. Tests should pin down three cases: a prefixed element in a document that binds TorbeTra, the same in a document that does not bind it (falls back to the constant), and a plain name under a default xmlns. In each case the resulting NamespaceURI should be checked.